StartScreen subscribes to GameEvents.CarReadyTolaunch, GameEvents.RestartGame and XPManager.LevelUp in Awake and never unsubscribes. When the object is destroyed, these static events keep references to it and can invoke handlers on a dead object. Handlers should detach when the screen goes away.

Right now Awake attaches three handlers to static events: GameEvents.CarReadyTolaunch, GameEvents.RestartGame and BELROREN.XPManager.LevelUp. The doc comment says these are never removed. Static events outlive scene objects, so after a scene reload or teardown the delegate lists still hold the destroyed StartScreen. They keep it from being collected, and on the next raise they call into a destroyed MonoBehaviour. That probably throws when a handler touches Unity objects. I also expect a fresh instance's Awake to stack another set of subscriptions.

The fix is to mirror Awake with an OnDestroy that removes the same three handlers. Awake/OnDestroy is the natural pairing here, not OnEnable/OnDisable. The comment says the handlers are meant to stay attached for the object's lifetime. StartScreen derives from BaseBehaviour, and Start is already declared protected override, so OnDestroy likely has to be an override too and must call base.OnDestroy() so the base cleanup still runs. I'll update the doc comment to match. LevelManager and MapLoader have the same pattern, so they get matching OnDestroy unsubscriptions. A test should destroy the screen, raise each event, and check that no handler runs or throws.